The example setup helpers in the Grav.Example namespace build engine objects step by step: they create an object and then set each field in its own statement. This shows up when constructing a Collision2D for Collide, an AudioClip in Clip, and the grab and shot AxisClick values on the ship controller. The result is long and harder to scan than it needs to be. The helpers should read compactly, with each object built in one expression, and behaviour should stay exactly the same.

Right now Collide creates an empty Collision2D and assigns relativeVelocity and contacts on separate lines. The contacts come from mapping each point to a ContactPoint2D. Clip is a block-bodied method that constructs an AudioClip, sets its name and returns it. The controller setup creates each AxisClick and then sets axisName as a second statement. None of this is wrong, but the sequential assignments make the code noisy. I already use object initializers in this file, for example new ContactPoint2D { point = p }, so extending that style is the consistent choice. I'll use object initializers throughout and turn Clip into an expression-bodied member. I'm not adding constructors or factory methods, because those would mean touching the types themselves for purely cosmetic gain.

Semantics have to be preserved. Initializers assign properties after construction, just as the separate statements do. Collision2D is probably a value type, so an initializer into a local behaves the same. The same collision instance is still sent to both a and b via SendMessage. Field order does not matter, since none of the assignments depend on each other. No callers change. Existing tests that exercise Collide, audio clip names and the axis names "Grab " + id and "Shot " + id should keep passing unchanged, and they are the right check that nothing shifted.